A full cache of a project does not yet fetch all of the project's content. Documents and scene parts, including those reached only through a link preset, can be missing when working offline. The full cache should download every content item of the project, the way the project's export does. It should report progress within its share of the overall bar, honour the user's skip choices, and leave any failure in OperationResult.

The cache steps in this class, such as DownloadCDEs, are iterators that yield a float progress value built from a progressOffset and a progressScale, so a caller can chain them into one bar. No step covers the project's full content, only the individual providers. Rather than walking documents, scene parts and link presets myself, I want to lean on RevisionControl.RequestAllContent, which the comment says the export uses. It already gathers every content of the project, and it exposes Done, Progress and Result. I'll wrap the request in a using block so it is disposed even if the enumeration is abandoned early. I'll loop until Done, calling UpdateProgress and yielding progressOffset plus progressScale times Progress. At the end I'll store Result in OperationResult and log an error if it isn't ok.

For skipping, I'll pass skipContext.SkipRequest as the per-content callback and pass null when there is no skip context. The meaning of the trailing false argument is unclear to me, and I should check it against the export call. The full cache sequence still needs to call this step and give it its slice of the bar. A test should check that the yielded values stay between progressOffset and progressOffset plus progressScale, that the skip callback is forwarded, and that a failed request ends up in OperationResult.